The level editor cannot be reached from the front-end menu. The only way in is to start the game directly in the editor scene, which players cannot do. There should be a way to open the editor from the main menu and get back out.

The editor sharing test currently calls Engine.LoadScene("LevelEditor") twice: once at the start and again after logging in. That skips the front end entirely, so it proves nothing about how a player actually reaches the editor. Once the main menu offers a "Level Editor" item, I want the test to take the real route. It loads Frontend and waits 30 frames for the menu to build, as the front-end tests already do. It then clicks "Level Editor", clicks "Quit", and asserts that Application.loadedLevelName is "Frontend" again. Only after that does it re-enter the editor. After the online login it should click the menu item instead of reloading the scene, then assert that the loaded level is "LevelEditor".

The round trip matters because the editor's own Quit presumably returns to the front end, and that needs a check. Adding a third menu item also shifts arrow-key focus in the front-end tests, so their press counts and the wrap-around comment have to change too.